Typing in the search-criteria box of the QC dialog checks completeness against stale text. The search may start one keystroke late, or start on the old criteria. The search should start as soon as the typed value becomes complete, and it should use that value.

Today textEditSearchCriteria_EditValueChanging reads textEditSearchCriteria.Text. It passes that to externalQCJob.IsSearchAttributeComplete and calls Search(true) right away. EditValueChanging fires before the editor commits the new value, so Text probably still holds the previous content. The completeness check therefore lags one keystroke behind. If Search reads the editor's text, it also runs on the old criteria. The ChangingEventArgs already carries e.NewValue, so I'll check Convert.ToString(e.NewValue) instead. Convert.ToString also turns a null value into an empty string rather than throwing.

Search itself probably reads Text. Calling it synchronously inside the handler would still see the old value. I'll post it with BeginInvoke wrapped in a MethodInvoker so it runs after the handler returns and the value is committed. Moving to EditValueChanged would also work, but keeping the event leaves the wiring untouched. One edge case: if the change is cancelled elsewhere, the posted search could still run. A test should type the final completing character and check that exactly one search runs, with the full criteria.